In the player PDA panel, opening the in-app shop or switching to the settings tab while a child-panel fade is still running leaves the panel inconsistent. The selected category and the highlighted buttons change, but the new view never appears. Outside callers should behave like a tab click during a fade: the request is ignored and the current category and buttons stay as they are.

Today ShowInappShop takes the outgoing panel for _selectedCategory, sets the category to InappShop, deactivates all buttons and then ends up in ChangeChildScreen. ChangeChildScreen returns early when a fade coroutine is already running. By then the category and button state have already changed, so the PDA points at the shop while still showing the old panel. SwitchTab("settings") probably leads into the same path and has the same problem. The doc comment on ChangeChildScreen even admits this. The tab-click handlers presumably already ignore clicks while _changeChildWidgetCoroutine is non-null, and these two public entry points should match them.

I could move the state changes in ShowInappShop after the fade check, or have ChangeChildScreen report failure so callers can roll back. Both spread the fix into the shared transition code. The simplest consistent approach is to check _changeChildWidgetCoroutine at the top of ShowInappShop and SwitchTab and return before touching any state. SwitchTab already has an early return for non-"settings" names, so I fold the check into that condition. I also rewrite the ChangeChildScreen comment, because its guard now only backs up the entry points. A test should start a fade, call ShowInappShop and SwitchTab("settings"), and check that the selected category and button states are unchanged. Once the fade finishes, the same calls should switch views normally.